Historical queries break when the username, password or symbol contains characters that have meaning in a URL, such as &, +, = or spaces. They also fail silently when the web response cannot be read, because the error is only traced. Credentials and symbols should reach the server intact, and the failure should show in the client's error status.

The URL builder puts username, password and _symbol into the query string through string.Format exactly as they are. A password with an ampersand cuts the password parameter short, and a plus sign arrives as a space. Wrapping each of the three values in Uri.EscapeDataString fixes this. The other pieces (start, end, max, extra, order, format) are already complete "&name=value" fragments, so escaping them would break them. Of these, extra probably needs a look, since it may carry user-supplied text. The streaming and refresh URLs get the same escaping so all request paths behave alike.

In the response handler's catch block, the exception is only reported through Trace, and only when Connection.TraceErrors is set. I'll also call SetErrorStatus with ex.Message so callers see the failure. Tests should cover a password containing & and +, a symbol with a space, and a response read that throws, which should leave the error status set.